Field initializers across the codebase spell out the full type twice, as in `new List<IdHandle>()` next to a declared `List<IdHandle>`. This is noisy and inconsistent with the newer C# style used elsewhere. The codebase should use the shorter target-typed form consistently, with no change in behavior.

In CustomTag, `Ids` is declared as `List<IdHandle>` and initialized with `new List<IdHandle>()`. In LeaderTag, `Style` is declared as `TextStyle` and initialized with `new TextStyle()`. Because the declared type is right there, target-typed `new()` builds exactly the same object. `IsAlive` and `IsValid` still see an empty, non-null list on a fresh tag. XML serialization through these public fields should be unaffected, since only the source text changes. I'm only touching initializers whose declared type matches the constructed type, so a `var` or an interface-typed declaration is never silently changed. That probably rules out any field declared `IEnumerable` or `IList`.

The same cleanup applies to other files: the pipeline properties in AbstractPipeline, `FilterList.Types`, and the `timers` list in the test harness. I also want to tighten a couple of comments there. The project's language version needs to be C# 9 or later for this to compile, and that still needs a check. No new tests are needed. The existing ones should pass unchanged, and a build is the real check.